The UsuarioErp DAO reports failure for successful bulk operations. Clearing a table that holds zero or several rows returns false, and inserting a list of more than one user returns false. Callers need a true result whenever the operation actually succeeded, whatever the row count.

DeleteAllAsync compares the count returned by DeleteAll against exactly 1, and InsertAsync does the same with the count from InsertAll. Both methods treat "one row affected" as success. That only holds when the table has one row or the list has one item. The doc comments even record the quirk: clearing three rows reports false. Callers that sync a user list from the ERP, or wipe the table before reloading it, therefore get false even though the work was done.

For the delete, I'll treat any non-negative count as success, so an empty table with zero rows is fine too. For the insert, success should mean the returned count equals r.Count, meaning every item went in. One edge case is an empty list: the count is 0 and equals r.Count, so it reports true. A null list would throw on r.Count, which is probably inside the existing try/catch. I'll update both doc comments. Tests should cover deleting zero, one and several rows, and inserting lists of one and several items. Other DAOs likely share the same `== 1` pattern and still need a look.